Clicking a subclass label in the subclass panel filters by the wrong subclass. Each label's Tag holds its 1-based position among the parent's children, while the filter compares SecondLevelID against it. Clicking a subclass should show that subclass's items. Switching first-level classes should also stop leaving the old labels and their fonts undisposed.

Today UpdateSubClassPanel gives each ElvaroGroupLabel a Tag from a running counter that starts at 1. The click filter compares SecondLevelID to that Tag, so the match only works by luck, when a subclass's ClassID equals its position in the filtered classlist. Any reordering, or IDs that are not consecutive from 1, makes a label show some other subclass's items or nothing. The fix is to store ss.ClassID in the Tag. I could instead have the click handler map the position back to a class, but that keeps the dependence on classlist order, so I am not taking that route. The click handler still needs a look to confirm that it reads Tag as the ID it compares to SecondLevelID.

Also, Controls.Clear() only detaches the old labels and leaves them undisposed. Each rebuild leaves the old labels and their Font objects behind. Before clearing, I dispose each label and then its Font. This assumes every label owns its own font, which the label setup should confirm. A test should check that clicking a subclass whose ID differs from its position filters by that ID, and that rebuilding the panel several times does not build up leftover controls.